The test helper that makes sine-tone fixtures can only write WAV files of whole-second length. That leaves the audio decoder, cut, concat, player and converter tests running only on WAV input with round durations. FLAC, Ogg and MP3 sources go untested, including their frame boundaries and the MP3 container length running past the audio. The helper should produce tones of fractional length in the format given by the file name's extension.

Today Sine opens a WaveFileWriter with a 44.1 kHz, 16-bit stereo format. It loops 44100 × seconds times, writing the same scaled sine sample to both channels. Because it goes through NAudio, it can only write WAV, and the int seconds parameter rules out lengths like 2.7. Writing encoders for FLAC, Vorbis and MP3 by hand is not realistic. I'll run the ffmpeg CLI instead: lavfi's aevalsrc builds the tone, aformat forces s16, and ffmpeg picks the output format from the extension. I use an amplitude of 0.49, about the old 16000/32768. I keep 44100 Hz, give both channels the same expression, and change seconds to a double.

FormattableString.Invariant keeps a decimal point in d= under any culture. The file name is quoted, and I wait for exit before returning. Process.Start with the path /usr/bin/ffmpeg ties the tests to that location, which is probably acceptable here. The NAudio import goes away, and its package reference in the project probably needs a look. The callers move to non-integer lengths and mixed formats. The tests should pin exact byte counts on cuts, seeking inside FLAC frames, and the MP3 audio ending before its container's reported length.